The add-printer wizard's port-selection code and the device-kind validation helper use local and parameter names that read badly. Loop variables are called "new…" although nothing in them is new. A flag named as if it said whether a port number is needed actually holds whether the address box is currently enabled. A method parameter carries the trailing underscore that the codebase uses for fields. This makes the port and address logic harder to follow and review. I want these names to say what the values are, with no change in behaviour.

The port page loops over `radioButtons_` in several places. It selects the visible button whose text matches a translated port, reads back the checked visible button's text, and fills or hides buttons from `nativePortTypes`. Every one of these loops calls the current element `newRadioButton`. Nothing about it is new; it is simply the button at index i. The device-loading method does the same with `newTranslatedPort`, which is just the translated port for `deviceGroup.devices[0]`. The prefix suggests a before/after pair that does not exist, so I will drop it: `radioButton` in the loops and `translatedPort` in the device method.

The worst name is in `_OnRadioButtonPort_CheckedChanged`. `newIsPortNumberNeeded` is assigned `comboBoxAddress.Enabled` before anything changes. So it is a snapshot of whether the address box is enabled now. Whether a port number is actually needed is `useAddress`, the result of `Device.HasPortNumber(currentSelectedHardwareType_, nativePort, out isInternal)`. Under the current names, the condition "needed and not useAddress" reads as a contradiction. It really means "enabled but shouldn't be". Renaming it to `isAddressEnabled` makes both branches read plainly: disable when enabled and not wanted, enable when disabled and wanted.

The sender cast `portNumberRadioButton` is also misleading. The button is a port-type choice, not a port number, so I will call it `portRadioButton`. Every later use follows: the `PortHelper.ToNativePort(...) == "USB"` checks that pick the group box label per hardware family, and the final check that fills the address box from `PortHelper.GetAllSerialNumbers`. I am renaming rather than restructuring. The repeated `ToNativePort` calls could reuse `nativePort`, but that is a separate clean-up and would blur a pure rename.

In the validation helper, `ValidateDeviceKinds` takes `productionLineTypeDisplayNames_`. The trailing underscore is how this code marks fields, as in `radioButtons_` and `currentSelectedHardwareType_`. On a parameter it wrongly hints at member state, so it becomes `productionLineTypeDisplayNames`, used in the `Count > 0` check that sets `errorCode`.

There are a few edge cases for a rename. The new `translatedPort` local in the device method must not clash with another local of that name in the same scope. Other methods already use that name, which is fine, but the compiler will confirm. `radioButton` inside the loops must not shadow a field or outer local. `ValidateDeviceKinds` is public static, so a caller using a C# named argument with the old parameter name would stop compiling. I still need to search the solution for that. The designer-wired handler name `_OnRadioButtonPort_CheckedChanged` stays as it is, so event hookups are untouched.

Behaviour must be identical. The same comparisons, the same `MaxLength = 32`, the same label texts and the same break-on-first-match logic remain. No new test is strictly needed, but it helps to have coverage that pins the existing behaviour. Selecting a port for a device whose hardware has no port number should disable the address box, and switching back should re-enable it. For a USB port on the listed hardware types, the group box label should switch to "Serial number (SN):" or "Printer Id:". `ValidateDeviceKinds` should return `NO_ERROR` for a non-empty list and `DEVICE_KINDS_NO_RESULTING_PRODUCTION_LINE_TYPES` for an empty one.